The clock-hand drag code for the calendar's time picker is full of explicit `(double)` casts. They appear on the angle check after `Atan2` and on every integer carry or hour delta passed to `DateTime.AddHours` and `AddMinutes`. None of them does anything, because C# already widens these values on its own, and they make the long date-rebuilding expressions harder to read and review. Please remove this noise so the handler is easier to maintain. Dragging the hour, minute and second hands must behave exactly as it does now, including wrap-around and date rollover.

The handler turns the pointer position into an angle. It normalizes the vector from the pointer to the hand's pivot, takes `Atan2` in degrees, and shifts negative results into the 0 to 360 range. It then flips the angle to clockwise and offsets it so 0 points up. The minute and second branches work out an integer `carry` when the hand wraps past the top. They apply it through `AddHours` or `AddMinutes` on the calendar's current value (held in `JPHDLBABMLB`, a property whose name is unclear) and rebuild a `DateTime`, swapping in the hand's value for the minute or second field. The hour branch shifts the whole value by `hourDelta`. In every one of these places the int or float argument is wrapped in an explicit `(double)` cast.

Those casts are redundant. `angle` is a float, and comparing it with the double literal `0.0` already promotes it to double. `DateTime.AddHours` and `AddMinutes` take a double, and an int argument converts implicitly. The casts only add visual weight, and that weight is heavy in the hour branch, where one statement calls `AddHours` eight times in a row. Dropping them leaves code a reader can scan.

The behavior has to stay identical, so I check the conversions. Widening float to double is exact, so `angle < 0.0` gives the same result as before for every input. That includes negative zero, which is not less than zero either way, and NaN, which fails the comparison either way. Every int converts exactly to double, so the values reaching `AddHours` and `AddMinutes` do not change. Overload resolution cannot shift, because these methods have only the double overload. The implicit conversion picks the same method the explicit cast did.

I considered going further. Each branch could compute the shifted `DateTime` once and reuse it, instead of calling `AddHours` or `AddMinutes` once per field, and that would clearly be tidier. The `57.29578f` literal could also become `Mathf.Rad2Deg`. I am keeping the scope to the casts. Restructuring the field-by-field rebuilds changes how the code is written and invites subtle mistakes around the swapped-in minute or second field. A pure cast cleanup is easy to verify by reading. Those refactors can come later as their own change.

Nothing else depends on these casts, since they are local expressions. The comments about carry handling and the Atan2 range stay accurate as written. I still need to build the project to confirm the compiler accepts each call unchanged. It should, because the conversions involved are standard implicit ones.

A test should hold down the observable behavior. An angle from a pointer below-left of the pivot must come out in the 0 to 360 range. Dragging the minute hand forward past the top must carry one hour forward, and backward past it must carry one hour back. Dragging the second hand past the top must carry a minute the same way. Moving the hour hand across midnight must roll the day, month and year while keeping minutes, seconds, milliseconds and `DateTimeKind`. If any such tests exist, they should pass unchanged. If not, running them against the handler before and after the cleanup would show it is purely cosmetic.